Importing Allegro orders leaves database transactions dangling and silently loses data. When a VIES check fails (with VIES flag 0), or when an order is otherwise skipped, the transaction opened for that order is never finished; on some success paths it is never committed either. Items matched only by EAN are never turned into order lines. Exceptions while adding an order are only logged, so the report still shows "OK". Transaction lookups by identifier fail, and reloading leaves the previous batch's orders behind. Every order should end in a clean commit or rollback and report its real outcome.

In the export worker each order runs inside a transaction held in dbsb. Several exits leave it open. The VIES branch with VIESFlag 0 and result.Exception logs, adds a report row to showReport and then does continue. The comment above it even admits the transaction is neither committed nor rolled back. A second skip path further down reports progress, adds a report row, bumps nr and continues, also without finishing the transaction. At the end of processing, the nested conditions handle the error case with warnings, but the branches where nothing went wrong have no else at all. So a successful order never gets an explicit commit there.

My fix is to call dbsb.Rollback() right before each of the two continue statements. Then I add else branches at both levels of that final condition that call dbsb.Commit(). I'm choosing explicit rollback and commit at each exit instead of restructuring the loop into a try/finally. The loop body is long and has several report-building side effects, so a finally block would have to work out whether the order succeeded. The existing error flag and ErrMsg already carry that, but only partly. I need to check that nothing else on those paths commits or disposes dbsb first, so I never end up calling Commit or Rollback twice.

The partial error flag comes from the catch around adding an order. Right now it only writes an evLog entry, so the later success check still treats the order as fine and would commit it. I want that catch to set error = true and, if ErrMsg is still empty, store ex.Message there. That way an earlier, more specific message is not overwritten, and the report shows the failure instead of "OK".

The EAN fallback is a plain control-flow slip. When no price row is found and the item has an EAN, pc is looked up through produkty_Ceny by p_Ean and possibly reset to null. But the block that builds the order line sits behind an else, so it only runs when the EAN branch was not taken. Dropping the else lets the existing `if (pc != null)` guard decide. A row found by EAN then becomes a line, and a null pc is still skipped. The comment needs updating to match.

Two smaller issues. The allegro_aukcje_trans lookup compares aut_Transakcja.ToString() with _transakcja, but the value passed in is probably the transaction GUID (zDok.GUID is used as the transaction identifier in the logs). It should compare aut_TransakcjaGuid instead. I still need to confirm that this ToString translates in the LINQ provider the same way the old one did. Also, zaladuj replaces lOrders with a new list without first cleaning up whatever the previous load registered. I'll call the existing RemoveCurrentOrders with lOrders, IdUstawienia, evLog and ConnStrEmo before the reset. On the first load lOrders may be null, so I need to check that RemoveCurrentOrders tolerates that.

Tests should pin down several things. A VIES failure with flag 0 leaves no rows from that order in the database, and the next order still imports. An order whose insertion throws is rolled back and reported with the exception text. A clean order is committed. An item priced only through its EAN produces an order line. A transaction lookup by GUID finds the record. Calling zaladuj twice does not leave the first batch's orders registered.